A few hero-state bugs need fixing. If the hero fails while already at top speed, it keeps running at full speed instead of slowing down. After a respawn, leftover vertical speed and player status from the previous run carry over. A failed hero's death animation gets replaced by other animations, such as the boost ending. When a boost runs out, its on-screen indicator can stay visible unless the progress bar happens to hide itself. The hero should stop cleanly, respawn fresh, stay visibly dead and show the boost indicator only while a boost is active.

In `CalculateHSpeed` everything sits under `hspeed < kMaxAvatarSpeed`, and the comment says that once max speed is reached the whole block is skipped, friction and `OnSpeed` included. The `isFailed` branch inside it, probably the slowdown after failure, therefore never runs for a hero at top speed. I'll widen the guard to `hspeed < kMaxAvatarSpeed || isFailed`. Below max, behaviour is unchanged. A failing hero at max speed now gets its failure handling. A running hero at max still skips the block until it fails. I'll update the comment to match.

The reset routine that takes `_herooPosition` restores position and sets `hspeed` to `kStartAvatarSpeed`, but leaves `vspeed` and `playerStatus` alone. A hero that died mid-jump or mid-fall could respawn still moving vertically or in a stale status. I'll set `vspeed` to 0 and `playerStatus` to `PlayerStatus.Idle` there.

The death animation is lost because `SetAnimation` accepts any request. The boost timer, for example, calls it with `BOOST_END` even after a failure. Rather than guarding each caller, I'll return early in `SetAnimation` when `isFailed` and the request isn't `DEAD`, so a new caller can't bring the bug back. The boost-expiry path also never calls `DisableBonus(Shop.CollectionType.BOOST)`. Today the indicator only vanishes if its `CircleProgressBar` hides on finish. I'll call it when `speedScaleTimer` reaches zero. One test should check the animation name is still "death" shortly after failure. Another should turn off `hideOnFinish`, boost again, let the timer expire, and check that `activeBoost` is inactive.